The account services step's next button is meant to open the enrollment's disclosures step, but nothing maps that step's view model to a page. Navigation to it cannot resolve a screen. Enrollment needs to continue from account services into disclosures.

The navigation service builds its view-model-to-page table in a block of RegisterViewModelMapping calls, with entries for enrollment steps such as ReviewViewModel and MailingAddressViewModel. DisclosuresViewModel has no entry there. Its own summary says no file holds its screen, so nothing maps it. As a result, when account services navigates to it, the lookup probably finds no page. The fix is to give it a page and a mapping. The page is a plain ContentPage in Pages.Enrollment, because nothing defines its content yet. The view model also needs to go into the helper's Register list, so the container can build it.

I will add the mapping beside the other enrollment entries, using the same generic call rather than any special-case route. I will keep it apart from ReviewDisclosuresViewModel, which is a separate step and stays out of the build. The summary on DisclosuresViewModel then has to stop saying that nothing maps it. A test should check that navigating to DisclosuresViewModel resolves a DisclosuresPage whose binding context is that view model.